The tween class's methods that set whether a tween may be reused, CanBeReuse and CanNotBeReuse, have ungrammatical names. This makes call sites read awkwardly and the API harder to find. Their names should read correctly everywhere they are used. Their behaviour stays unchanged.

In the Tween class in Ixtarex.Engine.UI.Animation, CanBeReuse sets the private reusable field to true and CanNotBeReuse sets it to false. The doc comments describe the effect: a kept tween returns to its start when Stop is called after it ends. The only problem is the names. I'm renaming them to CanBeReused and CanNotBeReused, and the summary comment on reusable has to follow. I'm not keeping the old names as obsolete forwarding methods. These look like in-project callers rather than a published API, so a clean rename is simpler than carrying aliases.

Every call site has to be updated too. In AnimIn here, each nested tween is marked non-reusable and then given CancelOnDeath. The rename also applies to the popup's OnFocusIn and OnPop tweens and to the adventure menu's over, out, press and release handlers. I'll still search the project for any leftover old name, since a missed one breaks the build. No tests need to change. A compile plus a quick check that Stop still returns a kept tween to its start should be enough.